The alarm setting table screens no longer build against the shared code. The alarm-setting type reference and the grid's header-row call no longer match what the shared code provides. They need to compile again, and header rows must still look and behave like headers.

This class declares m_objSysAlarmSetting as a bare Sys_Alarm_Setting and marks header rows by calling dg_display.SetRowAsHeader with only the row index from header_rows_list. The type now probably lives in, or clashes with a name in, the Ralsator namespace, so the bare name no longer resolves. SetRowAsHeader also seems to take a second argument now. I could add a project-wide import of Ralsator, but that risks new ambiguities elsewhere. Qualifying the single field as Ralsator.Sys_Alarm_Setting keeps the fix narrow.

For the grid call, I pass 0 as the second argument rather than making it optional in the grid, because other callers may depend on the new signature. I still need to check what 0 means there, whether a starting column or a style, so that headers look as they did before. AlarmSettingNew, AlarmSettingTableVer5, AlarmSettingTableVer8Layers and AlarmSettingTableVer9 have the same field and call and need the same edit. A test should confirm the project builds and that rows listed in header_rows_list still render as headers.